The export-folder setup and the listing of exported file names are written out separately in the picture-job tests and in the page-image export test. Any test class deriving from the shared form test base should be able to use one Export folder and one sorted listing of its files, so the tests stay consistent and shorter.

Right now PictureJobsTests declares its own private Export path under Work and a private Exported helper that lists the file names there, sorted. Meanwhile ExportSelectedCopiesATempPictureAsJpg in PageImagesTests builds a local export path by combining Work with "Export", creates the folder, and compares against an inline Directory.GetFiles projection that is not sorted. That is the same idea written twice. I'll move both the Export field and the Exported function up into FormTest as protected members next to Work, Downloads and Converted, delete the private copies, and have the page-image test create Export, point dstfldrTextBox at it with a trailing backslash, and assert against Exported().

The sorting in Exported does not change this assertion, since only one file is expected. Because Work already gets a fresh GUID for each test instance, Export stays per-test, so sharing it does not create cross-test collisions. Other test classes that might define their own Export or Exported would now clash with or shadow the base members, so I still need to look for any. The test should keep pinning that exactly one jpg named after the temp file appears in the export folder.